When I jump to a page in the snap scroller with GotoItem, the page-change event doesn't fire once the content settles, if a previous snap already fired it. Programmatic navigation should report the new page like a drag does, so page indicators and listeners stay in sync.

In Update, the content lerps toward the target position. The onPageChange event fires once the new X is within 1 unit of the target, by magnitude, and only while isItemLerped is false. isItemLerped then blocks repeats. According to the comment, only the next drag resets it. GotoItem sets targetNearestItem to false and picks minItemNumber from the 1-based index, but it never clears isItemLerped. So after any completed snap, a programmatic jump lerps to the new item without raising the event.

The fix is to clear isItemLerped inside GotoItem, the same way a drag clears it. I'm not doing it in Update, because that would make the event fire over and over. I'll also reword the comment so it names GotoItem as a reset point. One edge case is calling GotoItem for the page already shown: the event will fire again for it, which is probably acceptable. A test should snap once, call GotoItem to another index, and check that onPageChange fires exactly once more when the content arrives.